The management_Frm_INWXTRADES page class has clutter in its declarations. There are two empty "Constant Variable Inhitition" regions, and four string-array fields (arrobj, farr, srrd, yy1) that look like leftovers nothing relies on. I want this dead weight gone so the class is easier to read and maintain, with no change in behaviour.

Right now the class declares two identical, empty "Constant Variable Inhitition" regions inside an outer region. It also has four fixed-size string-array fields: arrobj and farr of length 2, and srrd and yy1 of length 4. These sit next to fields that are clearly in use, such as InputType, InputValue, dt and dt1. The empty regions do nothing and only add noise. The arrays have unclear names and look like scratch buffers left from earlier work. I am deleting them outright rather than renaming or commenting them out. The other fields and the enclosing #endregion stay exactly as they are.

Before deleting the arrays I still need to search the rest of the class, including the code-behind methods and any markup expressions, to confirm that nothing reads or writes them. That matters most if another part of this partial class could touch them. A compile is the real check here: if the build succeeds and the page loads and posts back as before, the cleanup did not change behaviour. This fits with the nearby tidying elsewhere that gives a save-button handler a clearer name.